When a document is archived from the association mask, a topic validator registered by a plug-in is meant to be able to veto the archiving. Nothing currently pins this down. We need a test showing that a failing validator stops the archive completely. No document should come back as archived, nothing should be shown, and no row should be written. The validator's finding should reach the user through the message listener passed to the mask. The validator should also be able to see which topic rule was selected, because plug-in authors rely on that context to word their findings.

The association tests build a tray work item and register the message manager, smart part manager and rules engine as services. They load the workflow plug-in and open the index mask with a `ListMessageListener` that is created inline and then thrown away. That setup has two gaps for what I want to test. No `ExtenderCatalog` is registered, so a test has nowhere to add an `ITopicValidatorExtender`. And the listener is never kept, so nothing can check which messages the mask reported. The existing tests only look at the archived list, the `_shown` list and the persisted row.

I'll keep an `ExtenderCatalog` and a `ListMessageListener` as fields. The catalog goes into `tray.Services` before the plug-in loads, and the kept listener is the one passed to `ShowIndexMask`. I'm assuming the workflow finds extenders through the catalog in the work item's services. That is probably how it works, but I still need to check how the archive path resolves validators. If it reads the catalog once at load time, registering it before `LoadPlugIn` matters. Adding the validator inside the test, after construction, only works if the catalog is queried when archiving. The other tests are unaffected: the catalog stays empty for them, and they never read the listener.

The test validator is a small private class. It takes the topic through the `ObjectToValidate` setter and refuses anything longer than 20 characters. Its finding is built from `context.Peek().Instance`, cast to `IBetreffKnigge`, using its `Description`. That is deliberate. It proves the extender context carries the selected topic rule, not just the raw topic text. I could have hard-coded the message, which would be simpler. But then the test would not catch a context that is empty or carries the wrong object.

The scenario selects Bereich "1" and topic rule "1", then sets the topic to "Vorstandssitzung im März". That is well over 20 characters, so the validator definitely fires. The expected message is "Protokoll: Betreff zu lang", which assumes topic rule "1" in the fixture data has the description "Protokoll". I'll confirm that in the fixture before relying on it. If the validator instead receives a null topic or something that isn't a string, the cast or the `Length` check will throw rather than report a finding. That would also show up as a failure, just a less readable one.

The test should pin down four things together. `Archive` returns an empty list. The listener holds exactly that one message, so the finding is neither duplicated nor swallowed. `_shown` stays empty, because the veto must happen before any document is shown. `ReadRow()` is null, so nothing reached the database. Checking only the returned list would miss a partial archive that writes the row and then reports a failure.